The ladder UI code hard-codes string literals for sprite names, effect prefab names and preference keys, and repeats them across several classes. In ViewTools these are the ladder report arrow sprites for up, stay and down, and the two start-ladder tip effect names. Scattered literals are easy to mistype, hard to find and risky to rename. I want these names kept in one shared place that every caller references, with no change in what is displayed or stored.

Today ViewTools maps LadderReportType.Up, Stay and Down to the sprite names "paihangUI_jianbiao", "paihangUI_jianbiao2" and "paihangUI_jianbiao_2" inside a switch. Those three differ only by a suffix and an underscore, so a typo is hard to spot. Tips_StarLadder and Tips_StarLadder2 also pass "UIEffect_StartGameLadder" and "UIEffect_StartGameLadder2" straight to WarningViewModule.TipsStartLadder. The same habit shows up elsewhere: LadderViewModule spawns its bar and player prefabs by literal name, and the data modules read and write preference keys by literal name. I'm moving all of these into named constants on the shared CommonDefine class and pointing every call site at them, rather than adding local consts in each file. That gives one place to audit, and the compiler catches a misspelled name where it can't catch a misspelled string.

The main risk is changing a value by accident. Each constant has to hold exactly the old literal. That matters most for the preference keys, because a changed key would quietly drop saved player data, and for the sprite and prefab names, which must still match the assets. The effect constants I'm adding for the start-ladder tips need to be checked against CommonDefine's declarations too. There's no new behaviour to test. A quick check is to confirm that each constant equals the literal it replaces, and that the ladder screen still shows the same arrows and effects.